The check-sheet test that gives one equipment a machine item and a condition item cannot reliably find the condition item's inspection id. The lookup filter in that test should use the same form the other lookups use, so the round-numbering scenario actually runs.

The test builds equipment "SHT-P7" with a machine item of report type 1 and a condition item of report type 2. It then finds the hose's inspectid by passing Lookup a hand-written SQL clause: equid in quotes, joined to report_type=2 with "and". Lookup's filter argument probably takes column=value pairs separated by "|" and does its own quoting, not raw SQL. I still need to check that against the helper. If so, this clause is misread and .Single() fails before the round-2 logic is ever tested.

I'll rewrite the filter as "equid=" + equid + "|report_type=2" rather than teach Lookup to accept raw SQL as a second input form. One filter form keeps the helpers consistent, and the quoting stays inside Lookup. The test should still confirm that exactly one row matches, so .Single() stays. The Save and Send assertions that follow stay unchanged.